Several identifiers in the progress bar code are misspelled, which makes the code harder to read and search: the blinking threshold field is spelled "blnkingTreshold", and the cloned stat in the init routine is called "instantiedStat". A similar naming problem exists in the interactable selection code, where a variable called "old" interactable ends up holding the new selection. These names should be corrected so they say what they hold, so that future maintainers can grep for them and read the logic without tripping over typos. Runtime behaviour must stay exactly the same.

The progress bar keeps a private float threshold, set to 25, that decides when the bar starts and stops its alpha ping-pong tween. It is compared with `<=` to start blinking and `>` to stop, guarded by `_isBlinking` so a second tween never starts. The field name `_blnkingTreshold` has two typos, so searching for "blinking" or "threshold" misses it. In `initFromStatsData`, the clone made with `Instantiate(stat)` is held in `instantiedStat`, another misspelling, used for the icon, gradient, fill check, bounds and value. I will rename these to `_blinkingThreshold` and `instantiatedStat`.

Because the threshold field is private and the local is scoped to one method, the renames stay inside this file; each use site gets the new name and nothing else. I deliberately keep this a pure rename and do not touch any logic in the same step, so the comparisons, the tween parameters and every assignment in the init routine read identically afterwards. Mixing logic changes into a spelling cleanup would make review harder and hide any behavioural shift. The field is not marked `[SerializeField]`, so renaming it should not lose any inspector data, though I should confirm no other component reaches it by reflection or string name, which is unlikely.

The same pass covers the interactable state, where `oldInteractable` first holds the current active interactable, is cleared, then is reassigned to the new one and broadcast; calling it `selectedInteractable` matches that reuse. There is nothing new to test: the existing behaviour to pin down is that the bar still begins blinking at a value of exactly 25, stops above it, and that selection events carry the same interactable as before. A compile plus a quick play-mode check of both should be enough.